The lifecycle service passes the linked document number (the duplication source, or the conversion target) under a parameter name that no longer matches what the event-recording API calls it. Duplicate and convert history should keep recording the linked document number under the current naming.

In `DocumentLifecycleService`, the duplicate path and the convert path both build a lifecycle event and pass the other document's number as the named argument `referenceDocumentNumber`. For a duplicate, that is `sourceDocumentNumber`. For a conversion, it is `targetDocumentNumber`. Both then go on to cancellation-token-aware recording. The event model is probably moving to the name `relatedDocumentNumber`. That name fits better, because the linked document is sometimes the source and sometimes the target, so "reference" describes it poorly. Once the constructor or factory parameter is renamed, these named arguments stop compiling.

The fix I prefer is to rename the named arguments here, not to keep an alias overload. An alias would leave two names for the same thing. The values passed stay the same: the source number for duplicates and the target number for conversions, and neither is trimmed here even though the message text trims them. I still need to check for other callers and any persistence or DTO mapping of the old name. A test should assert that a duplicated event's related number equals the source, and that a converted event's related number equals the target.